In the base UI code, the slot-assignment helper returns pairs whose second element is named "prefix". The value is really an angular offset in degrees. It is zero for a branch on its own slot and about plus or minus 22 degrees when branches share a slot, and it is added to the slot angle when placing each branch tip. The name misleads anyone reading the layout code. I want the element renamed so it says what it holds, with no change in behaviour.

AssignSlots builds a List of tuples (int slot, float prefix). Each entry starts as (-1, 0f). Per its comment, a branch without a free slot shares one with a plus or minus 22 degree offset. Where branch tips are placed, the caller sums SlotAngle for the slot, slotOf[k].prefix and the global angle, then converts to radians. So the float is an offset in degrees added to the slot's base angle. "Prefix" suggests something prepended or a sequence head, and the caller's own comment calls it prefixDegrees. Someone tuning the fan-out would have to trace the code to learn what it means.

I'll rename the tuple element to offset. That covers the return type, the local result list and the read at the rotation calculation, and I'll update the inline comment to offsetDegrees. Tuple element names only exist at compile time, so the behaviour stays the same. I considered a small struct or separate arrays, but that is more churn than a naming problem deserves.

The main risk is a remaining access to .prefix somewhere in this file, for example inside the rest of AssignSlots where offsets are written. I'll check every use so everything compiles and reads consistently. Positional constructions like (-1, 0f) are unaffected. No new test is needed. Any existing layout check should still produce identical tip directions.